The dominion looting screen has stopped building against the current data layer. It reads a character field that no longer exists when it looks up the episode and the stage name. Other code also refers to the looting target info by names that the info struct does not provide. The screen should compile again and show the right stage names and episodes, using the character's nation key.

Today the looting scene fills in each target's strState by passing DataManager.CurrentCharacterData.charType to GetStageName. After the attack reply it passes the same field to SetEpisode. The character basic struct keys episodes by strNation, and LobbyScene's dominion dialog flow is moving to strNation for the same SetEpisode call. So I'll switch both call sites here to strNation rather than adding yet another alias on the character struct. That keeps the two lookups agreeing on one key. The character struct is also picking up extra nation-key names elsewhere, but using strNation directly here is the clearest choice.

The nested target-info struct also needs to answer to names that other code probably uses: ownerName and nickName for the player nickname, lootGold for nTaxSum, and dominionKey for uidDominion. I'll add them as plain forwarding properties, the way nickname, nDefenceCount and stageName already work. That adds no new storage, so a write through any alias lands in the same backing field. Some of these alias names are unclear, but each is a pure pass-through. What still needs a look is whether the remaining callers across the project now resolve. A test should pin down that a target's stage name matches GetStageName for the current character's strNation and the dominion's episode and stage number. It should also check that setting lootGold or dominionKey changes nTaxSum or uidDominion.